The trace calls in the RfpUID password accessors cast the masked placeholder "********" to object inside the conditional passed to Trace.entry and Trace.exit. The cast is noise, and the same casting clutter runs through trace calls elsewhere in the jmqi code. The ask is for plain trace arguments that read clearly, with the traced output left exactly as it is.

Today setPassword and getPassword in RfpUID trace the password as a conditional: a non-null password becomes ((object)"********") and a null one stays null. The cast was probably there so both branches of the ternary share a type. But both branches are already strings, the literal and a null string, so the conditional types as string with no help. The value then binds to the trace method's object parameter by ordinary conversion. Dropping the cast keeps the same masking: a non-null password still traces as asterisks and a null one as null. The codec call with the extra true argument does not change.

The other structures get the same treatment, so this file should match them rather than keep a one-off style. MQOR, SpiSyncPointOptions and MQHeader have redundant (object) casts on this, on boxed values and on array elements. I keep to removing casts only and change no behaviour. A test should pin down that password tracing still prints the asterisks for a set password and null for an absent one, and that the buffer bytes written and read stay the same.